When a lane (sub-machine) client sends a message to the central server over TCP and it arrives in more than one read, the server decodes each read on its own. A Chinese plate character split across reads gets garbled, and a half message never gets routed. The server should put each connection's message back together before handling it, so plate entries like 京A48001 come through intact.

Today the server's `OnReceive` turns each `bytes` chunk straight into a string with `Encoding.UTF8.GetString` and then logs and routes that string as one whole message. TCP gives no message boundaries. If a read ends partway through a multi-byte character such as 京, both halves decode to replacement characters, and the JSON in either piece is incomplete. I plan to keep a byte buffer per connection id in a concurrent dictionary, add each read to it, and take out only complete pieces that end at a closing brace. I find each object's end by tracking brace depth, skipping braces inside string values and stepping past escaped characters. Waiting for a delimiter is not an option, because the lanes send bare JSON. Working on bytes instead of decoded text means a split character is never decoded on its own. A loop handles several messages arriving in one read. The buffer must be dropped when the connection closes, or the dictionary keeps growing. A stray leading '}' ends a piece of its own, so the buffer cannot stall on it.

The test should open a real lane socket to the server. It writes the message up to one byte before 'A', so the cut falls inside 京's three bytes, waits, then sends the rest. It should then assert that `CLientPlateList_In` gets entry 8 with plate "京A48001".